In the cash session service, the variable holding all payments loaded for the open sessions is called `hareketler` ("movements"), right next to `cariHareketleri` (debt movements). The two are easy to confuse. The variable should be named for what it holds, so readers don't mix up payments and account movements.

The method loads every payment belonging to the open sessions in one query from `_context.Odemeler`. It then splits those rows per session in memory, alongside `cariHareketleri` and `adisyonlar`. The payment list is stored as `hareketler`, which reads like a generic or debt-movement collection. The per-session slice is already called `oturumOdemeleri`, so the outer name is the odd one out. I'll rename it to `odemeler` so it matches the source table and the per-session variable.

This is a pure rename with no behaviour change. The query, its filter on `RowIsDeleted` and `KasaOturumId`, and the per-session `Where` stay the same. The only places to update are the declaration and its use inside the session loop, and I need to make sure no other reference to `hareketler` remains in the method. I'm doing similar naming cleanups in the report and payment-share services, but each stands on its own. Existing tests should pass unchanged, and no new test is needed.